Reverse geocoding always returns whatever place it finds, even when that place lies far from the queried coordinate. Callers need a way to give an optional distance limit, so that a result farther away than the limit is treated as no place found. Today they get a misleading name for a remote location.

Right now ReverseGeoCode on the interface takes a coordinate, a ReverseGeocodingMode and an online timeout. The implementation tries offline and online lookup in the order the mode sets, possibly retrying online, and returns the result unchanged. Nothing checks how far result.Destination is from the query point. A lookup in a sparse area can therefore come back with a distant town as if it were the current location.

I'll add an optional regionLimitInMeters parameter that defaults to 0, meaning no limit. Putting it after onlineTimeoutMs keeps existing callers compiling. In the service, after the online retry, I compare Destination.Position.GetDistanceTo(geoCoordinates) against the limit with a strict greater-than. If it is exceeded I call ClearDestination on the result rather than filtering inside DoReverseGeoCode, so both modes and the retry path share a single check. A null destination is skipped. Tests should cover a limit of 0, a result inside the limit, a result beyond it, and a null destination.